When the package folder path ends in a backslash, sending a capture to AIM goes nowhere. The quoted package-folder argument reaches the tray helper mangled, so nothing arrives in the running helper. Sending should work whatever the form of the package path, since that is how package folders are normally stored.

Today the output builds the helper's command line by quoting three arguments: image, preferences folder and package folder. m_dirPackage normally ends in a backslash, since the exe path is built by appending "AIMTrayApplication.exe" straight onto it. Under Windows argument parsing, a backslash right before a closing quote escapes that quote. The package argument then runs into the end of the line and breaks apart. The fix is to trim trailing backslashes from the package folder only in the quoted argument. m_dirPackage itself keeps its backslash, so the exeLocation concatenation stays as it is. I'd rather trim than double the backslash, because doubling depends on the parser and trimming keeps the argument clean.

While I'm in this class, I'm also closing the registry key after use, checking the location with IsNullOrEmpty, and waiting for the helper to exit instead of sleeping a fixed second. For the test, I'll set the package path to end in ".\\". The "." keeps Mono loading libraries from the helper's own folder. Then I'll check that the buddy picker opens showing "Logged in as: me", which proves the arguments reached the running helper.